When the preview pane is given a remote image URI, it shows the fallback icon instead of the picture. Local images preview fine. Remote images should display once they finish downloading, and local images should keep working exactly as they do now.

The preview code builds a BitmapImage with CacheOption set to OnLoad, assigns the UriSource, calls EndInit, and then calls Freeze unconditionally. The existing comment already assumes OnLoad reads the whole image during EndInit, which holds for local files. For an http URI, WPF starts an asynchronous download, and the bitmap is still downloading after EndInit. Freezing a BitmapImage in that state throws, probably an InvalidOperationException. The surrounding exception handling catches it and shows PvIcon instead of PvImage. So every remote image ends up as the icon.

The smallest fix is to freeze only when IsDownloading is false. A remote bitmap stays unfrozen, and PvImage picks it up when the download completes. Local images are still frozen as before. I could instead subscribe to DownloadCompleted and freeze then, but that adds event wiring for little gain. I also need to update the comment. A test should check that a local image ends up frozen and that a remote URI sets PvImage visible without throwing.